Function names for the two perfusion parametric imaging functions (and other functions such as CBI analysis, ECG and CBI sync display) are hard-coded string literals in each constructor. Typos or renames can silently break lookups by name. The identifiers should come from a single shared, authoritative source.

Right now PerfusionParametricImagingFunction and PerfusionParametricImagingReplayFunction each set Name in their constructor to a literal string that repeats the class name. Any code that finds a function by Name has to use the same literal. Nothing checks at compile time that the two sides match, so a typo or a rename on one side fails only at runtime. The same pattern shows up in CBIAnalysisFunction, ECGFunction and CBISyncDisplayFunction, so I am fixing all of them together rather than one file at a time.

I am pointing Name at constants in a shared FunctionIds class in Alsaren.Models.Base.Functions and adding that using directive here. I prefer this to nameof(...) because the class that does the lookup may not reference the concrete type. Keeping it in Models.Base lets every layer use it. The constant values must stay byte-for-byte the same as today's strings, or existing lookups break. A test should check that each constant equals its old literal, and that an instance's Name matches the constant.